Building a daily bar takes a default construction followed by a separate property assignment for each value, which is verbose and easy to get wrong when converting data from a provider. I want to create a fully populated daily bar in one step, without breaking existing code that builds bars empty.

Right now `Daily` has no declared constructor, only the compiler's implicit parameterless one. Callers build a bar empty and then set `Date`, `Open`, `High` and the rest one by one. A new provider-side `Graph` bar type is arriving, and code that maps those bars into `Daily` would repeat that long assignment block everywhere. A constructor taking date, open, high, low, close, volume, openInterest, previousDaysClose, earningsYield and dividendYield lets a bar be made in one expression. Because the constructor assigns the backing fields directly, the behaviour matches what the existing setters do today.

Declaring any constructor removes the implicit default one. So I also add an explicit empty `Daily()`, which keeps object initializers, `new Daily()` callers and any serializer that needs a parameterless constructor working. The `Graph` values are floats while `Daily` uses doubles, so conversion code widens them without loss. Volume is an int in both types. A test should build a bar with distinct values and check that each property reads back the value passed in the matching position, since several adjacent parameters are doubles and easy to swap.